The connection option pages (Google, S3, Walrus and others) all embed the same bucket-and-path selector but call it through a jumble of differently named methods for the same jobs: loading a connection, clearing the bucket after an import, focusing the bucket field on a validation error, and reacting to credential edits. The pages should drive the selector the same way. Separately, the Google page should show and save the secret key in its plain, decrypted form rather than the stored value.

Right now each page uses its own call for the same step. Loading a connection is Init on most pages and Connect on the Google one. Clearing the bucket before an imported connection is applied is Clear, Initialize or ResetValues. Focusing on a validation error is FocusBucketName or SetFocusToInvalidBucketRegion. Change handlers are wired through SettingsChanged += or SetCredentialsChaned. Walrus calls SaveValues after credential edits, but what it needs is a reload of the bucket list, which is what the Google page already gets from RefreshBuckets. I'm settling on one set of names for the whole selector: SetConnection, ResetBucketName, FocusBucketList, AddChanged and RefreshBuckets. Keeping the old names as aliases would only keep the confusion going, so every caller moves over. The pages and the selector change that aren't covered here still need checking.

On the Google page, the secret-key field reads and writes GoogleConnection.SecretKey directly, which is probably the stored, encrypted value. I'll switch both the load and OnCredentialsChanged to the decrypted accessor. The existing order stays: the keys are set before SetConnection, because listing buckets needs credentials. Tests should check that the secret key survives a load-and-edit round trip unchanged, that an import resets the bucket name even when the imported type is ignored, and that a credential edit reloads the bucket list.